Several test classes each carry their own reflection code to raise protected control events such as clicks, key presses and drag-and-drop, plus their own window-closing helpers. The copies drift apart and clutter the tests. Each should be written once and shared by all UI tests.

In the mini-player test, a click on the mute icon PictureBox5 is done by fetching Control.OnClick through reflection and invoking it inside Executer. Streaming has its own private Declencher, Fermee and Fermer helpers. Lecteur has private Lever and Depot helpers. All three do what the Ecran module already half offers through Cliquer. I want the shared module to hold these helpers once: a public Lever that raises any protected method on the calling thread, Cliquer built on it, Depot, Fermee and Fermer. FermerParametres and CliquerLien then become one-liners on top of them.

Here the fix is only to use Cliquer on the control obtained through Executer. Cliquer already marshals onto the UI thread, so the call is not wrapped again. Lever looks the method up on controle.GetType() rather than on Control. That probably still resolves a protected method inherited from a base class, but a subclass that shadows it should still get a look. The test must still show that mute turns off, PictureBox5 is hidden and Label1 reads "volume: 1%".